When the cloud URL option is passed but empty or only whitespace, the installer treats it as "no cloud" and ignores the URL in the kit's NUVEM.txt. An empty or blank option should fall back to the kit file, the same way a missing option does.

Right now the cloud address comes from op.Nuvem, then the kit's NUVEM.txt, then an empty string, joined with the null-coalescing operator. That operator only skips null. If a caller passes an empty or blank Nuvem value, for example from a launcher that always writes the argument, the chain stops there. The value is trimmed to an empty string, and NuvemUrl ends up null even when the kit ships a valid NUVEM.txt. So an empty argument quietly turns cloud off.

I want to treat a null-or-whitespace op.Nuvem as absent before it reaches the chain, so string.IsNullOrWhiteSpace maps it to null. I'd rather do that than add a separate branch, because the existing trim, first-line split and length check all stay the same. A non-blank option still wins over the kit file. If the option is blank and there is no kit file, the result is still null. Tests should cover three cases: a whitespace option with a NUVEM.txt present gives the file's first line; a real option beats the file; a blank option with no file leaves NuvemUrl null.